The settings screen only persists the "screen never sleep" choice. A language picked in the options popup and the background-music volume set on its slider are lost on restart. Both should be saved to player preferences. The music volume should be saved when the slider thumb is released. A slider value that has been changed but not yet released should not be written.

Today the settings test only covers the screen-sleep toggle. It checks that "OFF" lands under ScreenNeverSleep and that Screen.sleepTimeout returns to SleepTimeout.SystemSetting. Nothing pins down the language or the volumes, so any saving of those in CommonOptions probably still needs wiring or checking. I want the language choice from the UIPopupList, passed through CommonOptions.OnChangeLocale, stored under "Language". I want the BGM slider value stored under "BGMSoundVolume" once its thumb is let go. Saving on release rather than on every value change avoids writing to PlayerPrefs continuously while dragging, so the press-release hook is where the write belongs.

I'll widen the existing test instead of adding a new one, since it already drives the options popup. It sets the BGM slider to 0.8 and releases it, expecting 0.8f saved. It also sets the effect slider to 0.2 without releasing it, and asserts "EffectSoundVolume" has no key. That edge case shows the write really hangs on the release and not on set_value. I'll rename the test to cover all three options.